On phones whose locale uses a comma as the decimal separator, for example German, the Force Band's rotation stream produces wrong orientations. The band always sends quaternion components as dot-decimal text separated by commas, such as "0.1,0.2,0.3,0.9". That text is parsed with the device's current culture, so on those phones the values come out wrong or fail to parse, and rotation stops updating or jumps. Rotation should arrive in the same Unity axes on every phone whatever the regional settings, and the test suite should catch this case.

The rotation adapter splits the incoming quaternion string on commas and calls float.Parse on each part with no format provider, so it uses CultureInfo.CurrentCulture. Under a culture like de-DE the dot is a group separator, not a decimal point. Parsing "0.1" there probably gives 1 instead of 0.1, or it throws, in which case the catch falls back to _lastRotationReported. Either way the user sees a wrong or frozen orientation. The wire format is fixed by the band and does not depend on the locale, so it has to be parsed as invariant text. The fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls in the adapter, which keep the axis remap (x, -z, y, w).

The test helper RawSamples parses the same raw "orientQuat" string to build the expected quaternion, and it also calls float.Parse without a culture. If I only fix the adapter, the helper would misparse under de-DE and the comparison would be meaningless, since the expected side would be wrong while the adapter's side is right. So the helper also gets the invariant culture. That keeps the expected value independent of whatever culture the test runner happens to have.

For the test, I turn the existing rotation-axes test into one that sets CultureInfo.CurrentCulture to de-DE before connecting. It restores the previous culture in a finally block so that other tests on the thread are not affected, even if an assertion fails. It should still pin down the exact mapping: the first received rotation equals a new Quaternion(q[0], -q[2], q[1], q[3]) built from the first raw sample. Any other float.Parse calls on band data elsewhere probably have the same problem and still need a look.